The Exchange contact-loading code in the EvviFen namespace is hard to read because it keeps redundant copies of its inputs. LoadExContacts names its result list listOfRecCount, which suggests a count rather than the contacts it returns. The forms-based and non-forms-based loaders copy user, password, domain and URL into extra locals under inconsistent names before using them. I would like this cleaned up so the code uses its own parameters directly and the names say what they hold. Behaviour must stay exactly the same: the same requests, credentials and form body.

LoadExContacts creates a list called listOfRecCount, overwrites it with the result of either LoadContactsFBA or LoadContactsNFBA depending on fbaEnabled, and returns it. The name is misleading, since the variable holds FXRecipient contacts and not a count, so I'll rename it to contacts. I'm keeping the early initialisation and the if/else as they are, because changing the structure would be more than a rename. In the FBA path, url is copied into url2, and user, pass and domain are copied into UserName, UserPass and UserDomain. RequestURIAuth is then built from url2, and the credential form body is URL-encoded from those copies. In the NFBA path, user, pass and domain are copied into psUsr, psPwd and psDom, which then go into the two NetworkCredential entries for Negotiate and Basic.

None of these copies ever gets reassigned in the lines I can see. Strings are immutable and the copies are plain assignments, so each alias always equals its parameter. Two naming styles for the same values, within the same class, only make the reader check whether something diverges. The fix is to delete the aliases and refer to url, user, pass and domain directly: in the RequestURIAuth substring, in the destination/username/password form body, and in both CredentialCache entries. I considered keeping a single consistently named set of locals, but that adds nothing over the parameters themselves.

The main edge case is ordering. The form body must still be destination, then domain backslash user, then password, with each part encoded by HttpUtility.UrlEncode. The NetworkCredential arguments must stay in user, password, domain order. RequestURIAuth must still take the substring up to the first "/" at or after index 8, which behaves exactly as before because url and url2 held the same string. Before removing the aliases, I need to confirm that none of them is read later in either method, for example in error handling further down. If one were, removing it would not compile, which at least makes the problem obvious.

Nothing outside these methods should need to change, because the signatures stay the same. A test should pin down the outgoing FBA form body for a given url, domain, user and password, along with the derived owaauth.dll URL. For the NFBA path, it should check that the credential cache returns the expected user, password and domain for both schemes.